The resident-charter form tests set up their fare pattern with a hard-coded pattern_id (8008) through "insert ignore", and insert their driver into m_rider with a hand-written statement plus a lookup by code. The regular form tests do the same with 8007. A fixed id can collide with an existing row, which is then silently kept and later deleted by Dispose. Every test also repeats the same rider insert. The fixtures should get a fresh pattern and driver each time and create them the same way as the other test suites, so they stay isolated and repeatable.

Today the constructor writes pattern 8008 into m_ryoukin_kihon with "insert ignore". If that id already exists, perhaps left over from an earlier run or loaded as real data, the insert does nothing. The charter then runs against someone else's pattern, and Dispose still deletes that row afterwards. The driver is set up by an insert into m_rider followed by a Scalar lookup on a Unique("R") code. The same three lines appear across many test files, each with a slightly different column list.

My plan is to replace the constant with a ReadOnly _patternId that is filled from a shared NewPattern helper taking the pattern name. The driver id will come from the shared NewDriver helper, using named code and kana arguments. The other suites are moving to NewDriver and NewCustomer in the same way, and the regular form tests get the same NewPattern treatment, so this file follows that style. I could keep the constant and switch to a plain insert, but that still breaks when the id is taken. Letting the helper hand back the id it actually created is the only choice that avoids collisions.

Dispose has to delete by _patternId so it removes only the row this fixture created. The b_teikibin update must pass _patternId and _driverId. The old insert supplied fixed values: ryoukin_kbn_id 1, unit_size 1, price 1000, and taishoku_flg/sakujo_flg 0 for the rider. I should probably check that NewPattern and NewDriver keep those defaults, since the charter list query may filter on them. As a check, the existing Facts should still find the charter through Charters.Create with its pattern and driver, and a leftover row at 8008 should no longer affect the outcome.